In the pause menu, the "save to slot A" button does not behave like the B and C buttons. Pressing it should write the current game to slot A and leave the player in the pause menu, so they can keep playing or quit.

The pause menu has three save buttons, btsavea, btsaveb and btsavec. The existing test already checks that btsaveb writes the score of 77 into slot B. Slot A is probably wired to a different handler than B and C, or to one that does more than save, such as closing frmPause or moving on to another screen. Slot A may also not get the score at all. I want all three buttons to go through the same save path, with only the slot letter differing. I prefer that to patching slot A's handler separately, because a shared path stops the three from drifting apart again.

The test clicks btsavea from the pause menu after slot B has been saved. It waits two frames, so that any delayed transition would show up. It then checks two things: frmPause is still shown, and Slot("a").score is 77. The quit-confirm checks that follow must still start from the pause menu. That pins down that saving to A leaves the player where they were.